The TRM preview project no longer compiles against the PdfSharp version we now reference. The PageNumber element, like the other preview elements, passes System.Drawing brushes, rectangles, points and sizes straight to XGraphics, and that used to work only because the old PdfSharp build converted those types implicitly. PageNumber should build again and should measure and render exactly as it did before.

In PageNumber, MeasureString's result is assigned to a System.Drawing.SizeF, and DrawString is passed this.ForeBrush along with either a System.Drawing.RectangleF or a PointF. The current PdfSharp returns XSize from MeasureString and expects XBrush, XRect and XPoint, with no implicit conversions. I'm adding a shared internal XConvert helper for the other elements anyway, so PageNumber will call XConvert.SizeF, Brush, Rect and Point. That keeps the existing float arithmetic for Width, Height and padding as it is, and avoids rewriting the element to use X types throughout. The class also inherits from Jalvinor.Reporting.Element, which I'm changing to the bare Element. That is probably the preview's own base class in this namespace, but I still need to check which type that name resolves to.

There are two edge cases. XConvert.Brush falls back to black for any brush that isn't a SolidBrush, so a gradient ForeBrush would lose its gradient. XConvert.Rect clamps a negative width or height to zero. The wrapped branch keeps the rectangle of height h + 10. A test should render a wrapped and an unwrapped page number, check that the measured Width and Height still include the padding, and check that text drawn with a solid ForeBrush keeps its colour.